Several call sites in ElixirDraftScreen pass named arguments whose names don't match the parameters of the methods they call, such as forceAddToActiveNode and autoExpandItems. The call sites should use the real parameter names, so the code compiles and clearly says what each boolean controls.

ElixirDraftScreen calls cardManager.AddNewCardWithSpecialTimescale with the named argument forceAddToActiveNode:false. It calls FocusCardInLayoutGroup with autoExpandItems: false. Those names don't describe the parameters in those positions. The same kind of mismatch shows up in DeckScreen, CompendiumSectionCards, ChampionUpgradeScreen and CardSummaryPreview. In DeckScreen and CompendiumSectionCards FocusCardInLayoutGroup's fourth argument is being renamed to skipTooltipDelay, so this call should use skipTooltipDelay as well. The add-card call should use permanent:false. The comment there says upgrades carry over, and the card goes to the hand pile, so a non-permanent add fits.

I keep the argument values exactly as they are so behaviour doesn't change. Only the labels change. I am not switching to positional arguments, because a named boolean documents intent better. AddNewCardWithSpecialTimescale also takes an unnamed false just before permanent. It is worth checking that permanent sits in the next slot after it. If not, the compiler rejects the call. Building the project is the main check. A quick playtest of the elixir draft should confirm that card focus and tooltips still behave the same.